When a second Skeinforge G-code build starts before the first finishes, the first process gets killed, but its exit can still be reported as a completion. It can also disturb the state of the new build. Only the latest build should report, and only once, with its own export path. Stale callbacks must not reach the UI.

Today `BuildSkeinforgeGcode` calls `KillBuildProcess` and then starts a new process, but `skeinforgeProcess` still refers to the old one until it is reassigned. When the killed process raises Exited, the handler sets `skeinforgeProcess` to null and fires the progress and completion handlers. This is the wrong build's report, and it can also null out the new process. The handler also sleeps a fixed 1500 ms and hopes the async output reader has delivered the success marker by then.

I'll null `skeinforgeProcess` right after killing it. The Exited handler then returns early when `sender` is not the current process, so identity alone decides staleness and no generation counter is needed. In place of the sleep I'll call `WaitForExit()` on the sender, which waits for the redirected output to drain, and then dispose it. The catch path should also dispose before nulling. `KillBuildProcess` should skip processes that have already exited. The test starts two builds back to back and waits for a completion. It then pauses a few seconds and asserts that `ended` contains only `second_export.gcode`, exactly once.